Reading and writing the app's settings in the current user's registry leaves key handles open. Every lookup or save leaves a handle for the garbage collector to close at some later time. When a key does not exist yet, saving leaves two handles open. Settings are read and written often, so handles pile up. Each access should release its keys as soon as it finishes. Behaviour and the defaults returned must stay the same.

GetRegistryValue opens the subkey under Registry.CurrentUser and returns either the stored value as a string or p_sDefaut. It never disposes the key, so the handle waits for the finalizer. The setter has the same problem. When OpenSubKey(p_sKey, true) returns null, it calls CreateSubKey and throws away the writable key that call returns, still open. It then opens the key a second time to write. In the worst case that is two leaked handles per call. The fix is simple disposal. For the getter I wrap the open in a using block, which tolerates a null key, so the existing null check and default return stay as they are. In the setter, keySprite is reassigned on the creation path, so a single using around the first open is awkward. Instead I dispose each key where it is used. I also dispose CreateSubKey's result immediately and keep the reopen, which leaves the write logic unchanged.

Writing through CreateSubKey's key directly would be tidier, but I am keeping the change to disposal only. The stale comments need updating to say the created key is now closed before the reopen. A test should cover three cases: a missing key returns the default, a set followed by a get round-trips on a key that already exists, and the same on a key created fresh. Repeated calls should not grow the process handle count.